The shim setters for MappedDataFieldCollection (Add, ContainsKey, ContainsValue, the indexer getter and setter, and Remove, in both the per-instance and the AllInstances forms) each copy the incoming delegate into a typed local before registering it. That local is spelled out with the full FakesDelegates type and generic arguments, which only repeat what the Uncurrify call or the property already states. It makes every setter longer and harder to scan. I want these setters to hand the delegate straight to the shim runtime, with no change in which members get detoured or how.

Each per-instance setter here builds a local such as instanceAddDelegate or instanceContainsKeyDelegate. Its type is a FakesDelegates.Action or Func over MappedDataFieldCollection and the method's parameters. Its value is value.Uncurrify with the same generic arguments. The setter then passes that local as the first argument to ShimRuntime.SetShimPublicInstance, along with the declaring type, base.Instance, the member name, the return type and the parameter type array. The AllInstances setters follow the same pattern, except the local is assigned from value itself and the instance argument is default(object). The local does no work. It restates a type already fixed by the expression on its right, and it exists only to be read once in the next statement.

So the problem is noise, not behaviour. In every per-instance setter the generic argument list appears twice, and the declarations are long enough that they bury the comments explaining what Uncurrify does and why base.Instance or default(object) is passed. The same pattern exists in the OdsoFieldMapDataCollection, Bookmark and ListCollection shims, with locals named target, v0 and an unclear hashed-looking identifier. I want those to look the same afterwards.

My plan is to remove the locals and put the expression directly in the first argument position. For the instance shims that is the Uncurrify call. For the AllInstances shims it is simply value. I considered switching to var, but that still leaves one throwaway line per setter and keeps the duplication of intent. Inlining is the smallest form that states everything once.

For the AllInstances case, the local was assigned from value with no conversion. Delegate types don't implicitly convert to each other, so value is probably already the same FakesDelegates type. Passing it directly should hand the runtime exactly the same delegate object. For the instance case, the Uncurrify call keeps its explicit generic arguments, so it produces the same delegate type as before. Moving it into the argument list changes only where it is evaluated, and the other arguments (typeof expressions, a string, base.Instance and a new Type array) have no side effects, so order is irrelevant. I still want to confirm the overload of SetShimPublicInstance that gets chosen doesn't shift when the argument is an expression rather than a typed local. I expect it not to, since the static type is identical. The member name, return type and parameter type arrays stay untouched, and those are what let the detour land on the right overload, for example Add(string, string) versus any other Add.

The explanatory comments stay where they are. Some sat between the removed local and the call, so after the edit they all sit directly above the SetShimPublicInstance call. I'll reread them so they still read correctly. The Uncurrify comment now describes an argument rather than a line below it. The other shim files that follow this pattern get the same treatment, including the non-public constructor shim on Bookmark, which copies value into v0 before passing it to SetShimNonPublicInstance.

Tests should pin down that nothing observable moves. A per-instance Add shim should fire for the bound collection and leave a second collection's Add untouched. An AllInstances Add shim should fire for every collection and receive the actual receiver as its first argument. ContainsKey and ContainsValue shims should return the shimmed bool. The indexer getter and setter shims should intercept get_Item and set_Item with string keys. Remove should be detoured on both paths. If existing tests already cover these, they should pass unchanged. A compile of the whole project is the main check that the inlined expressions resolve to the same overloads.